The DataGridView export to an Excel-readable HTML file has two problems. When a header or cell contains characters such as "&", "<" or ">", the exported file is malformed: text disappears or is read as markup, and the sheet opens wrong. And when the export stops early (no data, more than 65536 rows, or more than 255 columns), the output file is left open. Exported text should appear exactly as it does in the grid, and an aborted export should release the file.

The export method writes an HTML table through fileStreamWriter. Headers come from HeaderText and cells from Convert.ToString of each visible cell's Value, which turns null into an empty string. The only transformation applied to either is replacing "\n" with a br tag carrying mso-data-placement:same-cell, so a line break stays inside one cell. Any "<" in the data is therefore taken as the start of a tag, and "&" as the start of an entity. Something like "a<b" or "R&D" gets mangled or swallowed when Excel parses the file.

I'll add entity encoding to both the header and cell paths, in a fixed order. "&" goes first, otherwise the "&" inside "&lt;" and "&gt;" would be encoded a second time. "<" and ">" follow, and the newline-to-br replacement comes last so the br markup I insert is not itself encoded. I'll use the same chained Replace calls already on those lines rather than a library encoder. That keeps the two call sites consistent and avoids encoding quotes or non-ASCII text, which can stay as they are in element content. Both call sites need the identical chain, or headers and body will behave differently.

In the three early-return branches the message is shown and the method returns with fileStreamWriter still open. That probably leaves a locked, partial file behind. I'll close the writer before each return. I still need to confirm the writer isn't already wrapped in a using block elsewhere in the method, in which case the close would be redundant but harmless.

Tests should check that a header or cell containing "&", "<" and ">" shows literally in the opened sheet. A multi-line value should still stay in one cell, and a null cell should still export blank. After each aborted export, the output file should be deletable or writable again.